When the tutorial ends, the player is sent to Customization every time, because the first-time flag is only read and never set. The first finish of the tutorial should open Customization, and every later finish should go to MainMenu.

LoadLevel in TutorialScript reads ObscuredPrefs "FirstTimeTutorialEnded", a key separate from CompletedTutorial. When that key is 0 it loads Customization, and for any other value it goes to MainMenu. Nothing in this method ever writes the key, so unless some other code sets it, the value stays 0. A player who replays the tutorial then lands in Customization again. I can't tell whether any other script writes the key, so that still needs checking. For now this method looks like the only sensible place to set it.

The fix is to set the key to 1 inside the `== 0` branch, just before the Customization scene loads. That way the first run still behaves as it does today, and every later run reaches MainMenu. I keep this key separate from CompletedTutorial and don't reuse it, because other code probably depends on CompletedTutorial meaning something else. The comment needs updating to describe the new behaviour.

A test should cover two cases:
- Ending the tutorial with the key at 0 loads Customization and leaves the key at 1.
- Ending it a second time loads MainMenu.